Every time the derived palette colors are computed from the base color, each red, green and blue channel on MyClass is turned into a string and then parsed back into an integer before being adjusted. This round-trip adds nothing, obscures what each line is meant to do, and brings in needless text conversion. The channel values should be used directly as numbers, with every derived color (color2, color3, color5, color6, color8, color9 and the others) coming out exactly as it does today, including the existing floor at zero when a channel is darkened.

Right now, when the palette is built, each derived color reads MyClass.R, MyClass.G and MyClass.B through Convert.ToInt32(x.ToString()). Some blocks then subtract a fixed amount and clamp with Math.Max(0, ...). Examples are 30 off blue for newColor2, 10 off green for color3, 30 off red for newColor5, and 10 off every channel for newColor6. The result goes through Convert.ToByte and into ColorsStatic. Formatting a number as text and parsing it straight back yields the same number. The conversion is noise and makes each line harder to read than the arithmetic it wraps.

The channels are probably already integer-typed. If so, they can be assigned straight to int locals. The subtraction and Math.Max calls can act on them unchanged. If a channel is a byte, subtracting 30 promotes it to int, so a negative intermediate is still possible. The Math.Max(0, ...) floor keeps doing its job. The compiler will confirm the type assumption. If any channel turns out not to be implicitly convertible to int, direct assignment fails to build, and I'll see that at once rather than get a silent behaviour change.

I could go further and pull the repeated "take the base color, subtract per-channel offsets, clamp, build a Color" pattern into one helper. The blocks clearly invite it. But that reshapes the method and touches how each ColorsStatic slot is filled. The need here is only to drop the pointless round-trip. So I'm keeping the structure and the Convert.ToByte calls as they are, and changing only how the channel values are read. That keeps every offset, clamp and assignment where it already is. A reviewer can then see that the arithmetic hasn't moved.

On edge cases, the lower bound stays clamped at zero exactly as before, because the Math.Max expressions keep the same operands apart from the read. There is no upper clamp. Convert.ToByte would throw for a value above 255 both before and after, so that behaviour doesn't change. Parsing an integer's own string output can't fail in the old path either. Removing it therefore doesn't hide an error case that used to surface. The blocks I'm touching are newColor2, color3, color8, newColor5, newColor6 and color9. The color4 block and the code producing ColorsStatic.color1 sit nearby. Other parts of the file may use the same ToString/ToInt32 pattern, and those still need a look for consistency.

A test should fix the derived palette for a few base colors, including one that hits the clamp. The comment's own example works: base (200,150,5) should give color6 as (190,140,0). With the same base, newColor2 should clamp blue to 0, newColor5 should give red 170, and color3 should give green 140. A base of (0,0,0) should leave every darkened channel at zero. color8 and color9 should always equal the base color.